The UI test helper that answers modal windows automatically can only accept or cancel them. It gives a test no chance to act inside a dialog first. We want tests to be able to work a dialog, for example adding, editing and deleting rows in the logger editor, before it closes. That way we can check that OK keeps those edits and Cancel discards them.

Today Answering starts a timer with a 20 ms interval. On each tick it walks Application.OpenForms, and for every visible modal form it records the title and sets DialogResult to the given result. That is enough for message boxes, but a test of the logger editor needs to click btHinzufuegen, change a cell and click btLoeschen inside the open dialog before OK or Cancel lands. A separate timer in the test would race the helper's own timer. So I'll give Answering an optional Action(Of Form) and call it on each modal form right after its title is recorded and before its DialogResult is set. Because the parameter is optional and defaults to Nothing, existing callers stay unchanged.

The callback runs on the UI thread inside the tick, so it can drive controls directly. It will run for every modal form the action opens, so the callback has to handle only the form it expects. An editor test should check that Cancel leaves m_Logs untouched and that OK keeps the edited lines and the new ID.